In the endless list, a slow drag that is released does not come to rest cleanly. Once the inertia speed falls below the per-frame resistance, the rows keep creeping or drift back a little. After the list settles, rows should stay exactly where the drag left them.

In the inertia step I take the absolute value of nowInertia, subtract Resistance, and reapply the sign. When the remaining speed is smaller than Resistance, the subtraction goes negative. Multiplying by the original sign then reverses the direction, so for a frame the list moves backwards. The next frame it may end up near zero or flip again, rather than stopping. The existing comment already admits this. The fix is to clamp the reduced speed at zero with Mathf.Max before the sign goes back on. The magnitude then only decays, and the outer check against 0.0001 ends the inertia. I prefer this over special-casing the sign flip because it keeps the decay in one expression.

I also want to call ResetScrollbarWhenDataCountChange with datas.Count at the end of the branch that adjusts items. The scrollbar then matches the data count after that pass. How that method behaves still needs a look. The test should do a tiny drag and release, wait, and record the row positions. It should then wait again and assert they are unchanged.